The bubble-rotate minigame test (MiniGame31) fires its fluorescence trigger by hiding it and then calling SetActive(true) on it directly. A player never does that. In a level, the trigger shows only when an item is used on the slot that holds it. The test should reach the trigger that way, so it checks the real path from item to trigger to minigame reaction.

Right now the test hides the game's "trigger" FluorescenceTrigger and later turns it on by hand. That skips the element and item-bar logic that normally reveals it. The assertion that every point's bubbleRotateItem shows and rayMask is off therefore holds only under a shortcut. Other test files are moving the same way: they wrap triggers in Affected elements and use a matching item through the bar.

In this file the existing helpers suit the job. I'll make a lamp Slot<Element> with id 3, attach the FluorescenceTrigger to the object that Opened(lamp) returns, and put that in the game's "trigger" field. I'll also create a Torch item with the same id 3. After the point counts are checked, Give(lamp, torch) stands in for the manual SetActive. The ids have to match, or the use does nothing and the assertion fails for the wrong reason. Before the torch is given, the trigger must stay inactive, or the earlier count of 19/5/5 points would break. The test should pin down that the bubbles light and rayMask hides only after the torch is used on the lamp.